The game manager prefab has gaps. The episode store panel is only a bare empty object, with no buttons, title or close control. The settings menu is built without its pages. The dialog puzzle is built before the journal's quiz page it belongs on. Players get broken panels in the store, settings and the journal quiz, so all three need to work.

Right now Register builds Prefab from BuildGameManager and then builds EpisodePanel from a plain Obj("EpisodeStore"), so the store panel has nothing on it. SettingsMenu lives in this file and only adds the script and calls Fill, without any pages. I'm moving both into the partial files for the menus and settings parts. The menus part sets DLCTracker.episodeStorePrefab from EpisodePanel while the game manager is being built, so EpisodePanel has to be built before Prefab. Otherwise the tracker probably ends up holding null. That's why the order in Register flips.

BuildDialog now also puts the puzzle on the journal's quiz page, so it has to run after BuildJournal has made that page. I'm reordering the calls and leaving a comment that says why. SettingsMenu stays public, so the main menu's callers should still resolve it under the partial class. A test should check that the tracker's store prefab is non-null, that the prefab's store has its episode buttons and close button, and that the puzzle sits under the journal's quiz page.